The scatter-spawn loops in the spider egg and the boss attacks (20002, 20003, 20005) name their sampled point differently: `randPos` in one place, `randomPos` in the others. Give the variable one consistent name everywhere, so these near-identical loops read alike and are easier to compare and maintain.

Each loop picks a point within one unit of the owner's position using `Random.insideUnitCircle`. It checks that point with `navAgent.map.PointIsValid` and spawns a pooled monster there through `GameManager.Instance.PoolSpawnMonster`. SpiderEgg keeps going until ten spawns succeed or 100 tries run out. Attack20002 aims for eight skeletons within 80 tries. Attack20003 and Attack20005 break after the first egg, within ten tries. The only difference I want to remove is the local's name. I'll call it `pos`, because the surrounding comments already explain that the point is random.

This is a pure rename of a local variable. Counts, bounds, the validity check and the spawn call all stay exactly as they are. Pulling the loops into a shared helper is tempting, but their stop rules differ (count versus break), so that would change more than this needs. No behavior changes, so no new test applies. A compile check plus the existing spawn behavior should be enough.